Several forms and controls register client-side startup scripts, such as opening a popup, repeating a detail, reloading the page or showing a message, and these script strings end without a statement terminator. The registered calls should be complete statements so each one keeps working when the page emits several scripts together.

In this file, two actions register startup scripts through ScriptManager.RegisterStartupScript with addScriptTags set to true. One is the RepeatDetail call in the insert path. The other is OpenPop with the quote id after UpdateQuoteClosed. Both strings end right after the closing parenthesis. The same pattern appears across other forms and controls: window.location.reload, mensaje, showDialogFolios, showDialogCloseQuote, the OpenDetailsOrderServices variants and a window.open assignment. Probably, when these scripts are emitted or evaluated next to other script text during a postback, a missing terminator can merge with whatever follows and break or change the parse. So I am ending every such string with a semicolon.

I am keeping the existing "javascript:" prefix, the script keys and the concatenated arguments as they are, so the change stays small. The same fix has to go into each file that uses this pattern, and any files not yet covered still need a look. A test should check that each registered script body ends with ";" and that the popup and message functions still receive the same id or message text.